When a model is solved again, a control valve keeps the failure recorded on an earlier solution. The flag, the cause and the time stay stale, so outputs and warnings can report a failure the new solution does not have. Each new solution should judge the valve afresh.

ControlValve holds three pieces of failure state: ValveFailed, SolverFailureState (a CVFailedCause value) and ValveFailureTime. Nothing in this class puts them back to their starting values between reviews. Once a failure is set, it stays through the next pass, and the solver's state check probably sees it as already decided. I want one call that starts a review. It sets ValveFailed to False and SolverFailureState to CVFailedNone, and it stamps ValveFailureTime with the review time in seconds. Then, if the check finds a failure in that pass, the failure dates from this review and not from an older one.

I prefer a single method on the valve to having callers write the three fields themselves. The reset then stays in one place, and the time field cannot go out of step with the other two. The callers that begin a solve, or each transient review, still need a look so they call it. A test should set a failure, call the review with some time, and check that the flag is False, the cause is CVFailedNone and the time equals the value passed in.